When a layer's defaults are applied from a defaults document, the layer still ends up referencing the defaults document's line type. This happens even though a clone is made for this document. The layer should use a line type owned by the current document, matched by name, so documents stay independent.

Right now the code checks `doc.LineTypes.FindItem(d.LineType)` and, if that fails, adds a clone to this document's collection. It then assigns `layer.LineType = d.LineType` anyway, so the layer keeps pointing at the object owned by the defaults document. That defeats the comment's intent. The lookup is probably also wrong: `FindItem` on the foreign object likely never matches an item in this document. A line type with the same name would then be cloned again on every pass, which could create duplicates. I'll look the line type up by `Name` with `FindName`. If it's missing, I clone it into `doc` and add it. Either way, I assign the local instance to the layer.

Matching by name means an existing local line type with the same name wins, even if its pattern differs from the default. That seems acceptable, because it matches how named line types normally resolve. A test should check three things. The layer's `LineType` should belong to `doc` and not be `d.LineType`. Applying the defaults twice should not add a second entry. An existing same-named line type should be reused.